The comment over the touch-keyboard context constants in Living_Tastiere points readers to "Living_Tastiere.5" as the place where contexts become USBCOM_* commands. That name is meaningless, so nobody can find the translation logic. The comment should name the real method.

The comment block above BTN_PROTEGGI_SEZIONI_0 and the other context constants says twice that Living_Tastiere.5 turns these contexts into USBCOM_* commands, including the unnamed contexts 27 and 28. "5" is not a usable member name. It is probably a stale placeholder from when that translation method had no proper name. Now that the method is called CodificaComando, I'll put that name in both places the comment refers to it.

I am only changing the comment wording. The constant values and the description of the image slots stay as they are: 0-7 buttons, 8 background, GIFs from slot 9. Other files in this change probably rename the method itself, so I should check that CodificaComando is the actual name the callers use. I also need to look for any other comments still pointing at ".5". Nothing behaves differently, so there is no test to write. A build is enough to confirm the rename compiles.